This exporter's type-name and bit-size lookups use data type names that no longer match the shared set of native parameter types. The other EDS exporters use that set. We need this exporter to map the signed and unsigned 16/32-bit types and the float type the same way the other exporters do. Otherwise the exporters disagree, or the code won't build against the shared type.

Two switches here take a ParameterNativeDataType. One returns the IEC type name: INT, DINT, UINT, UDINT, with REAL32 also reported as DINT. The other is the bit-size lookup, GetOrigBitSize going by the comment, which returns 16 or 32. Both use the names INTEGER16, INTEGER32, UNSIGNED16, UNSIGNED32 and REAL32. The sibling exporters each use their own names: Integer16Bit or Enumerator32Bit in one, Bool, Int16 and Uint16 in another, Unbound in a third. That drift is the problem, and in one exporter it has scrambled which case returns which code. The common set being adopted is Int16, Int32, UInt16, UInt32 and Float, so I'm switching these cases to those members.

I won't add alias members to the enum to keep the old spellings, because that would preserve exactly the inconsistency that caused the mismatches. The mapping values themselves stay as they are. Float still reports DINT with 32 bits, as the existing comment explains. The default still gives an empty type name and 0 bits, so unmapped types don't shift later offsets. Tests should pin each of the five types to its name and size, and check that an unmapped value yields an empty string and 0. Any remaining users of the old names elsewhere probably still need a look.